On the world menu, the previous and next arrows do not move between worlds. Clicking them leaves the current world and its stored house name unchanged, so a player can only reach a newly unlocked world some other way. The world test also never touches the menu: it calls world selection directly and says nothing about the unlock animation. I want the arrows to step forward and back through the worlds. I also want the test to cover a newly unlocked world's lock breaking, its house shown in full colour, and the unlock being recorded as shown.

Today the world test unlocks the second world, checks `newlyUnlockedWorldIndex` is 1, and then calls `worlds.SelectNextWorld()` itself. That proves selection works but not that anything in the UI reaches it. `WorldNavigation` sends `GameEvent.PREV_WORLD` and `GameEvent.NEXT_WORLD` when its arrows are clicked. It probably checks `hasPreviousWorld`/`hasNextWorld` first. `WorldManager`, though, never subscribes to those events, and its `OnDestroy` holds only an empty `if (Singleton<EventManager>.exists) {}`. So the arrow clicks go to no listener, and that is why they do nothing.

I'll have `WorldManager` add listeners for both events during its setup, next to the floor width ranges. Each handler just calls `SelectPrevWorld` or `SelectNextWorld`. `OnDestroy` fills in its empty block to remove them again. I could instead make `WorldNavigation` call the manager directly, but it already sends events and guards the ends of the list. Listening keeps the menu unaware of the manager and leaves that guard where it is. Removing the listeners on destroy matters because tests build and tear down the singletons repeatedly, and a stale handler would act on a dead manager.

The test then has to go through the real pieces. For the unlock, I build the second world's house as the scene holds it. That means a "Wall" sprite and a "Lock Container" holding a "Lock Body" and a "Lock Chain 1" with its "Chain Body". I register the lock break effect's resource under the name `WorldRenderer` asks for, then attach a `WorldRenderer` for `second`. I record `LOCK_CHAIN_DESTROY`, `LOCK_BODY_DESTROY` and `WORLD_UNLOCKED`, call `PlayUnlockAnimation`, and run two seconds. The test should check that:
- the three events arrive in exactly that order;
- the chain and lock body are both inactive;
- the wall colour is `Color.white`;
- `second.unlockShown` is true;
- `newlyUnlockedWorldIndex` is back to -1.

These need `GameObject` and `Color`, so the file takes `using UnityEngine`. The test name also changes to describe all of this.

For the arrows, I build a "WorldNavigation" object with "Prev Nav Arrow" and "Next Nav Arrow" children and attach `WorldNavigation`. I step once so it can set itself up, then click Next and expect `second` as the current world with its house name in the var. Clicking Prev should bring back `first`, which shows both directions are wired. At the first world the Prev guard should hold, but that needs a look at `WorldNavigation` rather than an assumption. Separately, `WorldScoreBoard` looks up its "World Best Text" label only after calling `_HandleAuthenticationResult`, which sets the title on it. The lookup has to move ahead of that call, and a signed-out score board test should check the local best title.